On a calibrated picture, the scale bar should stay correct when the picture's zoom changes. Today the picture windows do not react to zoom changes at all, so a bar sized for one zoom can show or save at the wrong length. Switching the bar on from the measure panel's scale dialog should give it a finite length that matches the calibration at the current zoom. Saving through the edit panel should then draw it at the lower right of the picture. This has to work in each of the nine picture windows, not only the first.

Each of the nine drawing canvases, pnDoc1 through pnDoc9, is an AxKoDraw control set up in the designer code. Each one subscribes to OnAddCalcEntity and OnCalcEntityChanged through its own handler, for example pnDoc3_OnAddCalcEntity. pnDoc1 through pnDoc4 also subscribe to OnCreateDemarcate. None of them listens to OnZoomChanged. The form therefore learns about an added or changed measurement, but it never learns that the user zoomed the picture.

That is the gap behind the scale bar problem. The bar's on-screen length depends on two things: the calibration (pixels per unit) and the canvas zoom, which the tests read through KoCanvasZoom(0). If the bar is computed once when the scale dialog's OK is pressed and never again, any later zoom leaves it stale. The picture that gets saved can then carry a bar of the wrong length. I want the form told about every zoom change so it can recompute the bar for that window.

I will wire OnZoomChanged on every canvas to its own handler, pnDoc1_OnZoomChanged through pnDoc9_OnZoomChanged, using the same _DKoDrawEvents_..._EventHandler delegate form as the existing events. One shared handler that works out which canvas fired would also work. I am following the existing pattern instead, because each window's events already go to a per-window method and the window number is fixed by the method. I could also recompute the bar only at save time, but then the on-screen bar would still be wrong between zooms, so I prefer reacting to the event. Each subscription goes right after the OnCalcEntityChanged line so the blocks stay uniform. Where OnCreateDemarcate is present, it stays after the new line.

The handlers themselves live in the form's code file and have to be written there, otherwise the designer code will not compile. They should probably forward to one routine that takes the window number and recomputes the scale bar for that canvas. The window numbering needs care. Elsewhere the per-window file label now starts from 1 rather than 0, and the tests now read the first window's file from CurFilePath[1] and its rotation from rotateDegree[1]. So the handler for pnDoc1 must pass the index that matches that 1-based numbering, not 0. I still need to check how the scale bar state is stored per window and confirm it uses the same indexing.

There are edge cases. All nine canvases start hidden, and zoom events may fire while a window is invisible, before a picture is loaded, or before any calibration exists. The handler should then do nothing rather than divide by a missing scale or draw a bar. A zoom event may also fire during loading, while the picture is being fitted, so the recompute has to tolerate that. The bar should only be redrawn when it is switched on for that window.

A test should go through the real UI. It loads a picture into pnDoc1, calibrates with a drag and a named length in the calibration form, and opens the scale dialog through Bt25 on the measure panel. It confirms the dialog's OK is reachable and clicks it, then saves through the edit panel. It then checks that the saved bitmap has a strongly red pixel near the lower right corner. The existing tests that read CurFilePath and rotateDegree for the first window need their index moved to 1.